Objects that carry the I2InventoryOpenClose script do not open their inventory popup on click, and their hover handling misbehaves. The guards check whether a different script is enabled on the object, not this one. Clicking and hovering should respect whether this script itself is enabled.

I2InventoryOpenClose has two early-return guards, one in OnMouseOver and one inside the Fire1 branch before ic.InventoryPopup(gameObject.name). Both look up GetComponent<InventoryOpenClose>() on the same GameObject and check its enabled flag. This class probably started as a copy of InventoryOpenClose, and the type name in the guards was never updated. On an object that has only the I2 variant, GetComponent returns null. Reading .enabled then throws a NullReferenceException, so the popup never opens and the hover logic stops at that line. On an object that has both scripts, the I2 script depends on the other script's enabled state, which is wrong.

The fix is to point both lookups at I2InventoryOpenClose. I could reference this.enabled directly. For now I keep the existing GetComponent pattern so the change stays minimal and matches the sibling class.

A test should pin down two things. First, with only I2InventoryOpenClose attached and enabled, a Fire1 click within range calls InventoryPopup. Second, disabling the component prevents that call.